The C# scripts for the map (the land and block code, the player's entities, the prefab registry, decorations, the map movie wrapper and others) put each opening brace on a line of its own, Allman style. The rest of the team writes with the brace on the same line as the declaration or statement. The mixed style makes diffs noisy and files harder to scan. These files should follow the same-line brace convention throughout: classes, methods, properties, constructors and control blocks. No behaviour should change at all, and the save format must stay the same.

Right now the Landmark class and its neighbours open every block with the brace alone on the next line. That covers the FarmBlock and Landmark class declarations, Awake, load, serialize, townBlockOwned, build, openSlots, slotBind, getThashLimit, spawnGarbage, and the for loops inside build, openSlots and spawnGarbage. The same holds for PlayerEntities, Entities, Decor and MainMC. The code works. The issue is only that this layout doesn't match the convention we want for the project, so every edit near these blocks shows up as mixed style.

The job is to pull each opening brace up onto the line that opens the block, separated by a single space. I'll leave the tabs, the comments and the statement bodies alone. There are quicker-looking options, like running a general formatter over the whole project or also reflowing other things such as the single-line if and continue statements without braces. I'd rather not. A wide formatter pass would touch spacing, wrapping and the do/while in spawnGarbage, and it would bury any real change in noise. So I'll move only the braces. Braceless bodies stay braceless, because adding braces there would be a separate style decision.

There are a few edge cases. The property assignID in PlayerEntities has its brace on a line by itself before get, and it should become `public static int assignID {`. The MainMC constructor has a base-initializer continuation line, `: base(sfmgr, cp)`. The brace belongs at the end of that continuation line, not after the parameter list. Serializable attributes above FarmBlock and Decor stay on their own lines. Nested control blocks, such as the `if (prefab == null)` in PlayerEntities.load and the `if (CarPark.carIDs.ContainsKey(ID))` in GetByID, get the same treatment as method bodies. Closing braces and else branches don't move, since this is only about where a block opens. I also need to watch for any block I might miss in the parts of these files I haven't gone through yet, so the convention ends up applied consistently.

Other files in the project have the same Allman layout and will need the same pass. Landmark, PlayerEntities, Entities, Decor and MainMC are the ones I've looked at. The rest probably follow the same pattern, but I still need to check them one by one rather than assume. Nothing outside these files depends on brace placement, so no callers or Unity inspector fields are affected. Serialized fields like farmBlocks, slotsPerBlock, toBuild and tourBonus keep their names and types.

For testing, the change should compile to the same behaviour. The checks that matter are a clean build and a save round trip. Landmark.serialize should still write "town" and "farm" as strings, and load should read them back with the defaults 1 and 0 when they are missing. Decor.serialize should give the same object, including the "unfinished" and "revert" handling. Beyond that, a diff that ignores whitespace and brace-only lines should come out empty.